The DPS window no longer compiles now that the main window sits in its own `BravoNia.Window` namespace. Inside `BravoNia` the bare name `Window` no longer reliably means the WPF window type. The hand-back to the main window in `ChangeRDwindow` also uses a callback name the project no longer has. The DPS window should build again and return to the main window exactly as before.

Every partial of `MainWindowDPS` declares its base as `Window`. With a `BravoNia.Window` namespace in the solution, that name probably resolves to the namespace rather than the WPF type, so the class declarations fail. I will spell the base as `System.Windows.Window` in every partial, including those in the other files. Adding an alias would be an option, but it is one more thing to keep in sync and gains little. Any `Window[]` or `Cast<Window>()` use elsewhere needs the same qualification.

`ChangeRDwindow` ends by calling `this.gy.Invoke()`. The member for handing control back is now named `changewindow`, probably typed by something nested in `MainWindow`. That is why each partial gets a `using static BravoNia.Window.MainWindow;`. I will call `changewindow` instead and update the summary comment so it names the event.

The order must stay as it is: hide `startWindow`, then `OnlineCloseConfig()`, then hide this window, then raise the event, all inside the existing try/catch. If nothing subscribes, `Invoke` throws a null reference error. The catch swallows it and the user is left with no visible window, so I need to check where `changewindow` is wired up. Beyond a clean build, a test should confirm that switching away from the DPS window hides it and its dialog, closes the online configuration, and brings the main window back.